The TCP service needs to handle user-level requests: the phonebook, a single user's data, call forwarding, rights, and group membership. Each request names a user with a "Username" field and sometimes needs extra fields. Every one of these commands should answer a bad request the same way, with "Invalid parameter" for missing fields and "Could not find user: <name>" for an unknown name, so clients see consistent errors.

SwyxHelper already gives access to the admin facade and the library manager through GetLibManager(). It has no way to turn a "Username" field into a user entry. Several handlers need exactly that lookup: user data, call forwarding, rights listing, right assignment, and adding or removing group members. Some of them also need a second field, such as "Right" or "Group". If each handler reads the field, runs the name filter and builds its own error text, the messages will drift apart. So I am putting one FindUser method on SwyxHelper. It takes the raw data, a ref error_text, and a params list of required field names. An empty or missing Username, or any empty required field, sets "Invalid parameter". Otherwise it runs ExecuteNameFilter on a UserEnum and takes the first entry of the sortable collection. If nothing matches, it sets "Could not find user: <name>". Both failure paths return null, so callers only need to check for null and then pass error_text to WriteStatus.

An empty RUL has to mean "switch forwarding off", so SetUserRUL probably cannot list RUL as a required field and has to check for its presence itself. I also notice that the name filter may match more than one user, and taking the first match is a guess; that should get a look. The usings for WSNodeManagement and WSPortManagement look unused in this file and can go. Tests should cover three cases: a missing Username, a missing required field, and an unknown name, checking the exact error text each time.